When a method body refers to a type of the converted code by its short name, for example to reach one of its statics, the Python output keeps that bare name. Namespaces and outer types become nested Python classes, so the bare name does not resolve. Such references should come out as the nested-class path, the same way object creations already write them.

Today IsTypeName only answers yes or no. It strips type arguments and walks CandidateTypes. It accepts a type whose FullName equals the name, whose Name equals it, or whose FullName ends with "." plus the name. The matched TypeSymbol is then thrown away. So ResolveType builds its ResolvedType from the plain text the user wrote, not from the key the symbol tables use. Later lookups, and any step that writes the nested-class path, only see the short name. I want the same matching loop to return type.FullName, or null when nothing matches, so that match and name cannot drift apart. IsTypeName then becomes a null check on that result.

Callers must change too. ResolveType should carry the full name for type qualifiers and for variable types that are code types. The Python writer needs to rewrite the qualifier text. Non-code types must keep their own name. Several candidates could match a suffix, and the first one wins, as before. Tests should pin a static accessed through a short name, a name with type arguments, and a variable of a code type.